The image resizing code stops compiling after the ImageMagick library is upgraded, because its Resize calls now expect unsigned dimensions. Still images and animated GIFs should keep resizing as they do today, so that uploaded pictures are processed normally again.

This code builds a MagickImage from sourceFilePath and resizes non-GIF images to outWidth by outtHeight, then writes the result back over the source file. For GIFs it coalesces the frames of a collection, resizes each frame to the same size, and writes the output to outFilePath. The newer ImageMagick API takes unsigned widths and heights in Resize, so passing the signed outWidth and outtHeight no longer compiles. The other changed files are probably the package reference bump and any similar call sites elsewhere, which still need a look.

The smallest fix is to cast at the two call sites and leave the variables signed, since they are probably computed with signed arithmetic earlier in the method. One edge case matters: a negative value would wrap around to a huge unsigned number under the cast instead of failing. I expect the dimensions are always positive, but that is worth confirming. A test should check that a still image and an animated GIF both come out at the requested dimensions.